The box settings screen has no Wi-Fi state: there is no way to turn Wi-Fi on, give an SSID, or tell whether Wi-Fi counts as configured. Turning on cloud upload also needs to switch off MQTT, Modbus TCP and Modbus RTU. Turning it off must leave those modes as they are.

The settings view model already holds observable state for the data modes, such as the Modbus RTU format options and the Modbus TCP first-register check, but nothing for Wi-Fi. I add observable Wi-Fi properties for enabled, SSID and a derived "set" flag. When Wi-Fi is enabled, the set flag becomes true only if the SSID has non-whitespace content, so a blank or spaces-only SSID does not count. I also drop the constants and protocols usings, which this class probably no longer needs, though I still have to confirm it builds without them.

Enabling cloud upload clears MqttEnabled, ModbusTcpEnabled and ModbusRtuEnabled. Each of those probably has its own change handler that enforces exclusivity, so clearing them one by one could feed back into cloud upload or into each other. A private suppression flag, set only while the cloud handler clears the others, stops that cascade. I prefer it to rewriting each handler's logic. Disabling cloud upload does nothing to the other modes. Tests should pin the SSID cases ("Workshop" versus spaces) and both cloud-upload directions.